The report-to-Excel export loops in STKAndSale and several other pages build each data cell with a redundant double ToString() call on the cell value. This clutters code that is already repetitive. Each cell should be stringified once, and the exported output must stay the same.

In STKAndSale, the export loop walks the rows and columns of each table in oDS and appends a left-aligned td for every cell. In two of its else branches the cell is turned into text with ToString().ToString(). The second call runs on a string and returns that same string, so it does nothing. The same pattern was probably copied into the other report pages: pridaTia, Export, ItemMaster and TargetVsAchivementSalesmanWise. In Export the value is also passed through HttpUtility.HtmlEncode.

I will drop only the redundant second call and keep everything else as it is: the branching on IndexOf("}") or StartsWith("}"), the alignment, and the encoding in Export. I am not pulling the repeated lookup into a local variable, because that would change more code than this cleanup needs.

The output is identical, so there are no new edge cases. Null or DBNull cells behave as before, since the first ToString() still runs. A comparison of the exported HTML before and after the edit should match byte for byte. I will also search the project for any remaining ToString().ToString() uses.